Notifications and action history in the notification view model misbehave when events arrive close together. A new message can vanish well before its ten seconds are up if an earlier message's timer is still running. Every action-history event also fires its own save to the server, even while one is still in flight. Each message should get its full display time, and history entries should not start overlapping saves.

Today DisplayEventMessage sets notificationMessage and calls MyTimer.Start(). When the timer is already running, Start leaves it running, so the pending tick clears the new message early. Calling MyTimer.Stop() first restarts the interval and gives each message its full time. I'll rewrite the doc comment to match.

AddActionHistoryEventHandler adds the entry to context.ActionHistories and calls context.SubmitChanges() on every event. A burst of events therefore stacks up concurrent submits on one context, which the RIA domain context probably rejects or handles badly. I could queue entries myself, but the context already holds unsent changes. So I only submit when !context.IsSubmitting. The completion callback, SubmitPendingActions, submits again if nothing failed and context.HasChanges, which drains entries that came in during the save. This needs a using for System.Windows.Ria to get SubmitOperation. If a submit fails, later entries stay pending until the next event starts a new submit. That is worth checking. A test should show that a second message resets the timer, and that adding entries during a submit gives a single follow-up submit containing them, not overlapping calls.